This settings/activation page still encodes and decodes text through its own Codding helper, while the rest of Bramero.Vision uses the shared Base64 routines in Bramero.Base. Base64 handling should come from that one shared place, so the project builds consistently and has no duplicate logic.

In this file two spots call Codding.base64Encode and Codding.base64Decode. One builds the encoded string passed to dtSYSettings.GetValue, and the other decodes txtLicActivateKey.Text. Other pages already go through BaseClass.Shareds.Base64Encode and Base64Decode. Inside namespace Bramero.Vision, short names like BaseClass and Configuration can be ambiguous, so I write the qualified Base.BaseClass.Shareds form everywhere. I use the existing shared methods instead of keeping or fixing Codding, so there is one implementation.

This only works if the shared methods give the same result as Codding: the same text encoding and the same padding. Otherwise values written earlier would no longer match, which still needs a look. The decode sits inside a try/catch, and its error handling should still behave as before. The related cleanup is tidying imports, qualifying BaseClass and Configuration, and changing mySettings references from Bramero.Vision.Lib to Bramero.Vision elsewhere. A test should round-trip a sample string and compare it with the old output.